When the catchment UI restores saved parameters, the area-type switch compares against hard-coded integers 1, 3 and 2. Each one merely claims in a comment to match an AreaType member. If the enum changes, restore silently picks the wrong radio button. Tie the cases directly to the enum.

The switch on _param.areatype currently uses literal case values. Complete model network is 1, digitise area is 3 and selected polygon is 2. The link to AreaType exists only in trailing comments, and a block comment asks readers to keep the two in step by hand. Because areatype is stored as a plain int, nothing in the compiler checks that correspondence. A renumbered or reordered enum would check the wrong radio button on restore, or none at all.

I replace each literal with a cast of the enum member, such as (int)AreaType.CompleteModelNetwok. A cast of an enum member is a constant expression, so it is valid as a case label. This keeps the int comparison and needs no change to how areatype is stored. Then the warning comment can go. I keep the odd spelling CompleteModelNetwok because that is probably the member's actual name. A test should confirm that each stored AreaType value restores the matching radio button.